The code that builds the invoice-id list uses variable names, `asamples` and `asample`, that say nothing about invoices, so the block is hard to follow next to the sums it must match. Rename them so the loop reads clearly as invoice rows, with no change in behaviour.

The block sets `saleSearchOptions.columns` to "id" and queries the "invoices" table through `Server.dbData.db2.Get`. It loops over the returned items, appends each `["id"]` followed by ", ", trims the trailing separator and stores the result in `retData["invoices"]`. The names `asamples` and `asample` are unclear and don't match the invoice query or the comment above it. A reader has to work out that these are invoice rows.

I'll rename them to `invoiceRows` and `invoiceRow`. That is a purely local rename. The query, the options object, the string building and the `TrimEnd(", ")` call stay as they are. So the output string and the returned key are unchanged, and no other file needs editing. Both names are used only inside this block, so the rename can't affect anything outside it. A test only needs to confirm that `retData["invoices"]` still holds the same comma-separated ids for a given client and date filter.